The Play Games helper class keeps its shared result callback in a static field called `bh`. The name says nothing about what the field is for. Readers of the achievement and leaderboard methods have to track down the declaration to see that it is just the callback passed to the report calls. The field should get a name that explains its role, with behavior left unchanged.

The class declares a static `System.Action<bool>` named `bh` and never assigns it here. Three calls receive it as their completion callback: `UnlockAchievement` through `Social.ReportProgress`, `IncrementAchievement` through `PlayGamesPlatform.Instance.IncrementAchievement`, and `AddScoreToLeaderboard` through `Social.ReportScore`. Nothing about the name `bh` suggests that, so I'm renaming the field to `reportCallback`. That is a pure rename. I'm not assigning it a handler, because that would change behavior and isn't what's asked. The same cleanup is touching other cryptic names elsewhere in the project, such as `RewardTimeSpee` and `AcceptButonPlay`.

The field is private by default, so any references should be confined to this class. Still, I'll search the class for any remaining `bh` uses before compiling. A test can only pin down that the behavior is identical: the three report calls still go out with the same arguments, and the callback they get is whatever the field holds, which is probably null today.